In HatAssets.UpdateHatPool, the stage and level parameters are copied into local variables that are used once and add nothing. This is part of a wider cleanup of throwaway locals across the codebase. Remove the noise so the filtering logic reads directly, without changing which hats end up in the pool.

UpdateHatPool takes p_currentStage and p_level, copies them into _currentStage and _level, then clears m_iconsPool. For each sprite in m_icons whose name has an entry in hatTuning, it adds the sprite when the stage falls within dayMin and dayMax inclusive, and the level either matches curHat.Level by ToString or the hat is HatLevelOption.All. The copies are never reassigned. An int and an enum passed by value cannot be changed by the caller in the middle of the loop, so the copies protect nothing.

I'll drop both locals and use the parameters directly in the two conditions. The comparisons, the inclusive bounds and the ToString match stay exactly as they are. Nothing else in the method touches those names, so no other edits are needed here. A test should pin that the same sprites land in m_iconsPool for a given stage and level, including the edge stages dayMin and dayMax and a hat set to All.